Several card page actions are missing or return the wrong shape. Tonnage and TC card searches, the label list, adding, renaming and deleting labels, starring a card, and opening a new tonnage card prefilled from one of the user's vessels are not handled at all. The card list and cargo search return the view model's raw records instead of the objects the page renders. Fetching a tonnage, cargo or TC card for display looks up a stored card by id. It should instead turn the card the page sent into display form without saving it. Every card page action should work and answer in the page's format.

Right now the action switch in CardApiHandlers only routes SEARCH_CARGO_CARD among the searches. Any page request for tonnage or TC search, labels, starring or the initial card falls through. SearchCargoCards wraps the manager's own ApiResult, and GetCardList returns GetCardsForApp() with the CardRecord lists as they are, so the page gets internal records. GetTonnageCard and GetCargoCard call GetCardById, and GetTcCard does the same. That only reads a card id and loads a stored card. The page actually sends the full card, in the same form as a save request, and wants it back converted.

I'll add cases for SEARCH_TONNAGE_CARD, SEARCH_TC_CARD, LOAD_LABEL_LIST, EDIT_LABELS, DELETE_LABEL, EDIT_CARD_ITEM and GET_INITIAL_CARD, and implement them in a new partial. The cargo search will take the typed search page from the manager and map it through ToSearchResult with CargoCardObj.From. The card list will pass ConvertCardRecord down through GetCardsForApp into GetCards, which probably needs updating to match. I'll also check that ConvertCardRecord has the right signature.

For display, I'd rather not add another fetch path. CreateCard already parses the save request per card type. If it gets a null mail info, it can build an item from the request without storing it. Only calls that carry mail info would save, so the mail-reading path stays as it is. GetCardById then has no callers and can go.

The main edge case is a null mail info. It must never reach SaveTonnageRecord or the other save calls.

Tests should check:
- each new action dispatches to its handler;
- a display fetch returns the sent fields and id and stores nothing;
- cargo search and the card list return converted objects;
- the initial card comes back empty when no vessel id is given or no vessel is found.